The dialog-answering test helper records error-box texts as raw resource keys such as "{Errors_Stp_CurrWkPost}" rather than the text the user actually sees. As a result, tests assert on placeholders and never check that a real, readable message appears. Tests should capture and assert on the displayed wording, so that a missing or wrong translation shows up as a failure.

Right now `Dialogs.Tick` reads `talvilixErrorBox.Message`. That property seems to hold the unresolved key in braces. This is why the timesheet test expects "{Errors_Stp_CurrWkPost}", and why the login and client-status tests expect "{Err_LoginInv}", "{Msg_CompNotReg}" and "{Val_ClientHasJobs}". The Monday check in the timesheet update test only uses `Assert.Single`, so it never looks at the text at all. I plan to read the `lblError` label's Text from the form. That is what the user is shown, and it is probably the resolved string. It is better than resolving keys in the test, which would just repeat the lookup logic. The label name needs checking against the error box, and this assumes one such label exists. The MessageBoxForm branch already reads the shown text, so I leave it alone.

The test expectations then become literal English: "Stopwatch entries can only be posted while your timesheet is on the current week." and "The date must be a Monday." I also tighten the Monday check to `Assert.Equal` on the whole message array. That way it pins both the count and the wording. The tests assume the resources resolve to English under the test culture.